In the Data class, the field holding the indices already picked while building an answer set is called lt1, which says nothing about its purpose. It should get a descriptive name so the distractor-picking logic is easier to read and maintain. Behaviour must not change.

GetAnswer resets an ArrayList field, lt1, and then calls GetRandom, which loops drawing a random index into list. It rejects any index already stored in lt1 and any index equal to ans, then records the accepted index and returns it. So lt1 is the set of indices already handed out for the current answer. The name hides that. Renaming it to used makes the duplicate check read naturally. I am doing a plain rename rather than a bigger rework, such as switching to a typed List<int> or HashSet<int>, so the change stays purely cosmetic. This matches the other renames in the project, num to seconds in Clock and temp/s1 to labels/bar in Rating.

Every reference has to move together: the declaration, the reset in GetAnswer, the loop bound and the cast comparison in GetRandom, and the Add call. The field is not public, so outside callers probably don't depend on the name, though a project-wide search is still worth doing. A test should check that the indices chosen within one GetAnswer call are distinct and never equal the passed index, as before.